In the embedded data grid, a cell whose column type is URL, HyperLink or MultiHyperLink crashes rendering when its value is null, for example an empty link field. The grid should show such cells as empty instead of failing, so rows with missing links still display.

The switch on column type builds a control from the cell's value. In the URL/HyperLink branch the first thing it does is call value.ToString() to find the last comma, and the MultiHyperLink branch similarly treats the value as a string to split "Name;URL" entries on '|'. When the underlying field is empty the value arrives as null, so ToString throws a NullReferenceException and the whole cell, probably the whole grid render, fails.

I'll coerce a null value to string.Empty at the top of each of those two branches. That keeps the existing parsing intact: an empty string has no comma, so index is -1 and the text falls back to string.Empty, and the multi-link split should yield nothing useful rather than crash, though I need to confirm it doesn't create an empty button. Using value?.ToString() at each call site would also work but touches more lines. A test should render each link type with a null value and expect an empty control, no exception.